When BelmeRix starts without an active network connection, or when a simulator needs a firmware update, it shows an error message and is supposed to exit. Under Mono, the main form still appears after the error. The application should close cleanly instead.

In FormMain's load handler, two startup failures show a MsgBox, call Me.Close() and then Exit Sub. The first is no active network connection. The second is init result 6, which means a simulator firmware update is needed. Calling Close from inside Load works on .NET. Mono's run loop, though, shows the form once Load returns, even if the form was closed during Load. So the user sees a half-initialised main window instead of the application exiting. The corrupted-configuration branch (the one just before res = 6) only warns and carries on, so it stays as it is.

I'd rather defer the close than add Mono-specific checks or swap in Application.Exit. Posting Me.Close through BeginInvoke with a MethodInvoker puts it on the message queue, so it runs after Load has returned and the form has been shown. That gives the same result on both runtimes. The form handle should already exist inside Load, so BeginInvoke ought to be valid, but that is worth confirming. The form may flash briefly before it closes.

A test should pin down that both failure paths leave no visible main form and that the process ends.